The tutorial layer of the HUD has no owner that prepares its pieces and tells the tutorials it is there. The message box, arrow, focus, hands and tutorial elements need a consistent starting state when the layer appears and a clean teardown when it goes. Tutorials need to know when the layer is available so they only drive it while it exists.

The tutorial pieces (message, elements, arrow, focus, hands) each follow the ITutorialEntity contract with Activate and Deactivate. TutorialHands, for example, simply hides itself in both. Nothing yet calls these when the tutorial HUD comes up or is torn down. Tutorials also have no signal for when they can reach these objects. I want one MonoBehaviour on the HUD that holds references to all of them plus the TouchInput element. In Start it activates each entity and then sends TutorialHUDStartedMessage with itself, so listeners get every reference in one place. In OnDestroy it deactivates them and sends TutorialHUDDestroyedMessage. A message fits better than a singleton lookup because the tutorials already talk through GameMessenger.

Some fields may be unassigned in a given scene, or already destroyed during teardown. Unity overloads null comparison only on UnityEngine.Object, so I cast each entity to Object before the check. A plain interface null check would let destroyed objects through. TouchInput is not an ITutorialEntity here, so it stays out of the loops. Tests should check the activate and deactivate calls, their order relative to the messages, and that missing references are skipped without errors.